On Windows Phone, the ad view's script-notify handler crashes if the web view sends a message with too few semicolon-separated fields. The ad-unload sequence can also run more than once, which can repeat its side effects such as reporting the ad as shown. Both should be tolerated safely.

The ScriptNotify handler on ConstDataController.WBADView splits the incoming value on ';' and reads res[0] and res[1] straight away, and probably later fields too. A malformed or short notification from the web content throws an index-out-of-range error inside the event handler. I return early when fewer than 3 parts arrive, which matches the same guard I'm adding to the WBBanner handler. I don't try to parse partial input, because a truncated message has no meaning I can act on. ADUnloadedAnimation has no protection against being called twice. When ShowCompleted is set it builds a RequestADShowFinished for CurrentADID, so a second call would probably send a duplicate report.

I add an ISUnloading flag that is set on first entry and makes every later call return at once. This is simpler than tracking every caller. I still need to check whether the view instance is reused and whether the flag must be reset when a new ad is shown. Tests should cover a short notify string (no exception, nothing dispatched) and a double call to ADUnloadedAnimation (the unload work runs only once).